The preview geometry fails when it contains text labels. The loop that flips each object's Y coordinate treats every entry in arrGeometryBuff as a line, so a text object in the buffer breaks the cast and the preview cannot be built. Text labels should be mirrored the same way lines are and appear in the preview.

Right now the loop over arrGeometryBuff casts every c2dObject to c2dLine and negates the Y of StartPt and EndPt before adding it to c2dPrevGeometry. The comment in the loop says the buffer holds the outline, then edges and labels, so labels are probably c2dText objects. The unconditional cast probably throws an InvalidCastException as soon as one of them appears. I'll branch on the runtime type. Lines keep the same start/end flip. Text gets its BasePoint flipped in the same way, since that point is what positions the label.

Any other object type falls through with no flip, but it is still added to c2dPrevGeometry, so insertion order is unchanged. The comment says double-click selection depends on that order. I still need to check whether other c2dObject subclasses can end up in the buffer. A test should build a buffer with both lines and text, and assert three things: no exception, negated Y on line endpoints and text base points, and the preview list in the original order.